The PeldaVex maintenance code will not compile. Several files import namespaces that nothing in the solution provides, including Peldavia.AOStruct, Utility, MapGISModelMapping, the WorkFlow and LogManager aliases, Peldavia.MapGISUSERSSVR and the Patrol.SuperMap namespaces. We need the project to build without those missing assemblies, so the rest of the service can be built and worked on.

This file's using block points at namespaces the build cannot resolve. They include Peldavia.AOStruct, Utility, MapGISModelMapping, CityServer.Maintenance.WorkFlow, Peldavia.MapGISUSERSSVR and Peldavia.MapGISCitySvr.Patrol.SuperMap, plus the static import of MapGISCitySvr_Patrol_Standard. The aliases PatrolObject and LogHelper also point to CityServer.Maintenance.PeldaVex.PatrolObject and CityServer.LogManager.LogHelper. Every unresolved using is a compile error on its own, so the file fails to build even if the rest of its code is fine. I will comment these directives out rather than delete them. That keeps a record of what the file once depended on, so they can come back if the assemblies turn up. I will leave the imports that still resolve untouched, such as CityServer.DataTypes, CityServer.OMS, TelnoDex and Peldavia.MapGISCitySvr.Common.

The same cleanup is needed across the sibling PeldaVex and LORROVEX files. Types the contracts still reference need small definitions in the right namespace, such as CM_Table_ReloadFields and ProcessDetialData. StatisticsManageOper has to be declared partial in every file that defines part of it. Once these imports go, code that used PatrolObject, LogHelper or members from the static import will probably break, so I still need to check each use. The real test is a clean build of the project. After that, the endpoints should be smoke-tested to confirm nothing now binds to the wrong type.